Several identifiers in the WPF add-in are misspelled, which makes the code harder to read and search. The main ones are the static helper `CreateNewTrailingEmpltyElementRemoved` and the dialog-opener field and parameter `_dialogOpner`/`dialogOpner`. A flag inside the trailing-row trimming helper is also misleadingly named. Correct the spellings everywhere without changing any behaviour.

The trimming helper on `AddressViewModel` walks the rows in reverse. It uses a flag called `emptyEmpty` that turns true at the first row whose email address or receiver name is not empty. From then on it copies every row into new `AddressViewModel` instances, so the trailing blank rows are dropped. The name `emptyEmpty` says the opposite of what the flag means, so I'll call it `nonEmptyFound`. I'll fix the method name to `CreateNewTrailingEmptyElementRemoved`. In `SendViewModel` I'll rename `_dialogOpner` and the constructor parameter `dialogOpner`, along with its doc comment, to the correct spelling.

These are pure renames, so the logic and the reverse-then-copy behaviour stay exactly as they are. The method is public static, so every caller has to follow the rename: `SendViewModel` and the unit test, and any other references still need a search. If a DI container resolves the constructor parameter by name, that registration needs a check. The existing test already covers the behaviour: a leading blank row is kept, trailing blank ones are dropped, and fresh copies are returned. Once it calls the new name it should pass unchanged.